Prefab instantiation in our UI scripts still casts the result of `Instantiate(...)` with `as GameObject`. The cast is redundant and clutters the code. Remove it everywhere, including in the treasure stone reward popup, so these spawn sites read consistently, with no change in behaviour.

In TreasureStoneRewardPopup, two places call `Instantiate` on a `GameObject` returned by `AssetManager` and then cast the result with `as GameObject`. One builds each `GoodsItemRenderer` in the item grid loop. The other creates the popup instance before fetching the `TreasureStoneRewardPopup` component and registering it with `PopupManager.AddPopup`. The assets are already typed `GameObject`, so the generic `Instantiate` probably returns `GameObject` directly and the cast does nothing. If some call resolved to the non-generic overload, dropping the cast would fail to compile, so the build will show it right away. Nothing happens silently at runtime.

I'm removing the cast rather than adding an explicit generic argument, because the type is already inferred. This is a sweep across several files using the same pattern: StrengthenMaterialPopup, TreasureStonePopup, BroadcastController, TreasureRefinePopup, DungeonFarmFight, TreasureRefineSuccPopup and GenuineStrengController. There is no new logic to test. A clean compile, plus opening the popup and checking the reward items still appear, is enough.